Gameplay numbers such as the final substrate threshold (7), the shard payout per substrate at the end (20), and the player slot count (32) are hard-coded as bare literals across many files. Changing one means hunting down every copy, and a missed copy lets the game drift out of sync. Each value should be defined in one place.

In InputActionManager, CollectSubstrate checks substratesClaimed against a literal 7. When that holds it grants Shards at count times 20, and otherwise it grants Substrates. Respawn bounds playerDataIndex by a literal 32. The same 7 appears elsewhere: SubstrateMakerBehaviour uses it with >= and >, SubstrateMakerScreen uses >, and QuestLogElement has its own copy. The 32 also appears as PlayerDataList.COUNT and in several loops. If these copies drift apart, the player could see a shard reveal that does not match the grant, or a respawn bound that differs from the size of the slot array.

I want named values in the shared Constants class rather than a private constant per file. I will keep each comparison operator exactly as it is, so the meaning does not change. The >= checks ask whether the grant happens, and the > checks ask whether the reveal has already happened. A test should confirm that collecting at exactly the final substrate count grants shards at the same rate, and that respawn still rejects an index equal to the slot count.